Several pages store the start date of the query interval in a field misspelled `dt_incio`, while the date objects they read from spell it `Dt_inicio`. The typo makes the code harder to read and search, so it should be spelled consistently as "inicio" everywhere it appears.

Right now the jobs page keeps the formatted start date in a private field named `dt_incio`. It is set from `interval_dates.DateBegin` as "yyyyMMddHHmmss" and concatenated into the `/v2/getJobsList/` URL, right next to `dt_fim`. The field is misspelled. The notifications history page has the same typo, and so does the machine path page, where the value is formatted as "yyyy_MM_dd". Elsewhere the project already uses `Dt_inicio` on the dates objects. Because of the typo, a search for "inicio" misses these fields.

The fix is a plain rename of the field and every place it is used, in each page. The field is private to each class, so nothing outside the class refers to it. The format strings and URL layout must stay exactly as they are. Nothing changes at runtime, so a test only needs to confirm that the build succeeds and that the request URLs stay the same. I will still search the whole project for any remaining `dt_incio`.